The two-finger demo ends both touches in the same frame, so nothing shows what happens when only the gun's finger lifts while the other finger stays down. The demo should show the state at that point, so a reader can confirm the remaining finger keeps working on its own.

Right now the two-finger scenario in Program starts one touch on the gun at (400, 100) and one on empty screen at (100, 300). It moves both, prints the state with Show(), and then ends both in a single Touches call. The output never covers the moment when one finger lifts and the other is still held. That case matters because the input code probably keys its state to each touch, and lifting the gun's finger could wrongly reset the walking finger too.

I'll split the ending into two frames. In the first, the gun touch goes to Ended and the other touch is Stationary at (104, 303). I print "the gun's touch lifted:" and call Show(). In the next frame only the remaining touch ends, then the empty Touches() call follows as before. Keeping the position unchanged isolates the lift from any movement. A test should pin that after the gun's touch ends, aiming and firing stop while walking from the other finger continues.